When the charges are set to be calculated by rack (CAMA), the regular settlement still builds one charge per boat of the paying holder, plus one per investor. It ignores the rack's own rent and takes the add-ons by boat. The resulting charges do not record which rack they belong to. When such a rack charge is invoiced, the invoice leaves out the rent and the settlement vouchers stay in the current account. The settlement should produce one charge per rack in rack mode, with the rack's rent and add-ons. Invoicing should then replace those vouchers with one invoice that includes the rent.

The function that builds the new settlement's rows looks only at the settlement type. Expenses-only rows come from GetLiquidacionExpensas, with the optional snapshot. Rent-only and combined rows come from their own queries, one row per boat or investor. Nothing reads Publicos.CargosCalcularPor(), so a client who calculates by rack gets per-boat charges from this screen. The per-rack screen is the only place where the rack's rent replaces its category's. I want this function to check the parameter first. When it equals Parametro.CargosCalcularPor.CAMA, it takes its rows from a per-rack query, GetNuevaLiquidacionPorCama(hasta), before any of the type branches.

The add-on step has to follow. Right now it filters AdicionalesCamas by IdEmbarcacion. A per-rack row may carry no meaningful boat, and its add-ons belong to the rack anyway. So when the table has an IdCama column I filter by IdCama, and otherwise I keep the boat filter. Checking the column is simpler than passing a mode flag down, and the per-boat results stay untouched. The per-client add-ons still go only to a client's first charge, which is unchanged.

Inserting the charges needs two adjustments. Cargos_I is always called with 0 and an empty string in the rack slots. Instead it should get Columna(r, "IdCama") and Texto(r, "CodigoCama"), which probably fall back to zero and empty when the column is missing, so per-boat rows still store what they stored before. LargoAccion is checked with IsDBNull. I am switching that to an empty-text check through Texto, which probably also tolerates a per-rack row whose value is not a DBNull or whose column may be absent. I need to confirm that Texto behaves that way on a missing column.

Invoicing is the bigger part. A row marked EsInversionista = "S" is invoiced only when it has no investor voucher type yet. A rack charge settled in CAMA mode already carries its settlement voucher, so it would never be invoiced. The new condition also accepts a row whose IdCama is greater than 0 and whose voucher type differs from tipoInversionistas. VB binds AndAlso tighter than OrElse, which is the grouping I want. Rows without a rack keep the old rule, and a rack charge that already has its real invoice is left as it is, since a part already invoiced must not be invoiced again. Because the rack's charge has rent of its own, I add an AlquileresImporteAlquiler item. The item helper probably skips zero amounts, which I should confirm. Before invoicing, I remove both the "Inversionista" and the "Alquiler" settlement vouchers from the current account through QuitarComprobanteDeLiquidacion. Otherwise the debt would be counted twice. Afterwards, the expense part points at the new invoice and the rent part's reference is cleared with zeros, because one invoice now covers both.

The doc comments on these functions need updating too. They should mention the per-rack rows, the rack's add-ons, and the rent on the investor-kind invoice that replaces a rack's vouchers. Other callers that read IdCama from charges may need a look, to be sure a non-zero value there does not change per-boat behaviour anywhere else.

For tests, I am generalising the per-rack helper. It will take a Cama, plus the settlement screen and its generation button, so the same scenario can run through the regular settlement screen with the parameter set to CAMA. The test should check that exactly one investor-kind invoice exists for the holder, and that its lines add up to the expenses plus both add-ons plus the rack's rent. It should also check that no settlement voucher for that charge is left in the current account, and that the charge stores the rack's id and code.